Several dialogs are missing features. The About dialog has no way to launch remote maintenance. The licence dialog only ever shows the bundled contract text. It cannot fetch the current version from the licence server, and it records nowhere that the user agreed to the contract. The licence management dialog accepts any e-mail address, including obvious typos, so bad addresses reach the server.

Wanted:
- a remote maintenance entry in the About dialog;
- an optional online refresh of the contract text, which keeps the old text if the server declines;
- a dated record of consent;
- a simple, predictable e-mail check.

The method that builds the dialog parameters fills dictionaries keyed by `nameof` of dialog properties. The About dialog already gets callbacks for diagnosis and for opening the log folder. The licence dialog gets a status text and two groups of legal sections. In management mode, the licence management dialog additionally gets activation and refresh delegates. The new dialog properties, `FernwartungOeffnen`, `OnlineNachladen`, `Zugestimmt` and `EmailPruefen`, have no values supplied yet, so the features stay inert. The fix is mostly wiring in the same style as the existing entries.

Remote maintenance follows the log-folder pattern. `Fernwartungsprogramm.Starten()` presumably returns a text, and I show it through `Dienste.Dialog.Meldung` under `Resource.MENU_FERNWARTUNG`. I still need to check what `Starten` returns on failure, so that message stays useful.

For the contract text, I call `Lizenzserver.Vertragstext()`. If `Angenommen` is true, I build a `LizenzTextGaben` from the message, the source "Lizenzserver", and today's date formatted with the current culture. Otherwise I return null, which the dialog should take as "keep what you have." That null contract needs checking in the dialog itself. The alternative, throwing or returning an error object, would force every caller to handle a case that simply means nothing changed.

Consent goes through an `EventCallback` created with a throwaway receiver object. The callback writes "LizenzvertragZugestimmt" into the settings, using an invariant yyyy-MM-dd date rather than the display culture, so the stored value reads back the same on any machine.

For e-mail validation I deliberately avoid a regex or `MailAddress`. `MailAddress` accepts display names and other forms the server probably does not want, and a regex is hard to read and agree on. `EmailGueltig` states its rule plainly, and the dialog receives it as a `Func<string, bool>`:
- Null is treated as empty, and the input is trimmed, so surrounding spaces are forgiven.
- There must be exactly one "@", and not at position zero.
- No whitespace is allowed anywhere inside.
- The part after the "@" must split on "." into at least two pieces, none of them empty.

That rejects "a@b", "a@.de", "a@b." and "a@b..de". It still allows odd characters in the domain, which is acceptable because the server has the final word. Making the method internal static keeps it testable without a dialog.

The dialogs themselves need the matching parameters, and `CultureInfo` and LINQ must be in scope here. The BHKW dialog is also gaining error-reason hooks elsewhere, but that is separate from this wiring.

Tests should cover `EmailGueltig` with the cases above, plus null, an empty string, two "@" signs, internal spaces and a valid address with surrounding spaces. For the contract refresh, a declined server answer must yield null, not an empty text. The consent value must be stored in the invariant date format.